The three-page registration wizard does not close reliably or report the right result. Whether it closes with Yes depends on the Next button itself rather than on the registration actually having been sent, so any path through Next that does not explicitly cancel that can end the wizard early. Separately, for countries other than the United States and Canada, the state typed on the first page can be lost when the data is collected on the last page. Registration is now offered before every menu action, so the wizard must stay open until finished and send the right state.

Today nextButton carries DialogResult.Yes from the designer. On pages 0 and 1, nextButton_Click advances the panel and then sets this.DialogResult back to None so the modal dialog stays open. On page 2 it builds the registration and sends it. On failure it sets Cancel. On success it relies on the Yes the button already supplied. So the close behaviour depends on every branch of the handler remembering to undo or override the button's result. Any early exit, such as a required field being refused, probably leaves Yes in place and closes the wizard mid-way. That is fragile, and the class summary and handler comment both describe this workaround.

I'd rather turn it around. I'll clear DialogResult on nextButton in InitializeComponent and drop the reset to None on the early pages. I'll set this.DialogResult = DialogResult.Yes explicitly in the success branch, next to where the registration status is stored as statusRegistered. Failure keeps setting Cancel. Then the dialog closes only when the handler decides it should, which matches the intended contract: Yes exactly when the registration was sent. I'll also update the summary comments so they no longer describe the reset.

The state bug has a separate cause. reg.State is chosen by companyStateText.Visible. But on page 2 the first panel is hidden, and a child of a hidden panel reports Visible as false. So the free-text box is never chosen, and a non-US/Canada state is replaced by the combo's text. I'll decide by the country instead: "United States" or "Canada" use companyStateCombo.Text, and everything else uses companyStateText.Text. This needs to match exactly the country names the combo offers for those two, and that mapping is worth a look against whatever code swaps the controls when the country changes.

Elsewhere, the driver's DoAction now runs the registration check before each action, and setup has to install the "Registration Benefits.rtf" the pages read. The tests that drive menu actions have to expect the registration dialogs first. A test should fill the wizard through AcceptButton clicks and check several things. The wizard stays open on pages 0 and 1, and a refused empty required field keeps the page without closing. The dialog ends with Yes only after a successful send, and the saved status is registered. Ideally a non-US country's typed state reaches the hub.